Re-applying the door-head trim to an interior doesn't fully undo the previous pass. When an arched or segmental head is applied, the opening gets taller. If a different head style, or a straight head, is chosen afterwards, the shape resets but the extra height stays. Repeated passes can also let heights creep upward. Every pass should start from each opening's original height, so switching styles, or going back to straight, gives the same result as applying it fresh.

The head-trim pass resets every opening's `Shape` to `Rectangle` before deciding which ones to cut, and the straight-head case does the same for all openings. The reset comment says a skipped opening must never keep an earlier shape, but `Height` is never reset. The arch shaping further down probably raises `op.Height` to fit the curved head. A second pass then starts from that raised height. As a result, a straight head leaves tall rectangular openings, and a new arch pass stacks its raise on top of the old one. The eligibility test `op.Height < 1.9f` also sees the inflated value, so an opening could qualify only because an earlier arch lifted it.

Nothing on `PlanOpening` records its original height. Rather than add a field to that type, I keep a `ConditionalWeakTable` keyed by opening. `GetValue` stores the height the first time an opening is seen, before any arch has touched it, and hands it back on every later pass. The weak table lets entries go away along with their openings. The value is boxed as `object`, so it is cast back to `float`. I restore the height in both reset spots: the straight-head loop and the per-opening reset before the skip checks. That way the skip conditions and the shaping both work from the base height.

One trade-off: once an opening is recorded, any later deliberate change to its height by other code would be overwritten on the next pass. That call site still needs a look. A test should apply an arch, then a straight head, and check the height returns to its original value. It should also apply an arch twice and check the height matches a single application.